Dates are being read and shown in US month-first order, but users write them day first. A birth date typed as 05/03/1991 is stored with day and month swapped, and a payment's date does not survive being reopened and saved again. Dates should follow the local day-first convention everywhere.

The Usuario_Roles walk-through edits txtFecha_Asignacion to 2024-06-15 and then looks for the updated row in grid_UsuarioRoles by its text. Today it expects "06/15/2024 00:00:00", which is month-first with a 24-hour time. The grid probably formats the date with the thread's default culture rather than a fixed pattern. Once the site runs under the Spanish day-first culture that the other fixes rely on, the same value should appear as "15/06/2024 12:00:00 a. m.", so this expectation has to follow.

I could give the grid column an explicit format so the text no longer depends on culture. But the other tests, such as the 05/03/1991 birth date being read back as 1991-03-05, pin the culture itself, so matching the default display keeps everything consistent. I need to check the exact "a. m." characters, because the spacing can differ between runtimes and an exact string match would then fail.